The Uweb user control in DllJavaMethod is hard to read because its names say nothing about what they hold or do. The hosted browser field is called `webser`, and the method that loads the JavaScript helper into the page is called `iniX`. Anyone who maintains the script-calling code has to work out these names before they can follow it. Please give the field and the method names that describe their purpose. Behaviour must stay exactly the same, with the same pages, scripts and return values. This is part of a wider naming cleanup across the solution.

Uweb holds a private WebBrowser in a field named `webser`. The constructor calls `iniX`, which navigates to about:blank and builds a script block in a StringBuilder, with `@` standing in for double quotes. It writes that block into the document after undoing the XML entities. `bCallFunc` later invokes `commonFun` through `webser.Document.InvokeScript`. The code that registers functions writes further `commonFunN` functions into the same document, and the call path invokes them by id. None of this is broken. The trouble is only that `webser` reads like a typo and `iniX` hides what it sets up.

I plan to rename the field to `webBrowser`, which matches its type and says what it holds. `iniX` becomes `iniScript`, since its whole job is injecting the script. One could argue for removing the field and adding a browser through the designer, or for renaming more widely. But this is meant to be a pure rename with no change in behaviour, so I keep the field declaration, its initializer and the constructor order as they are. The `ini` prefix stays so the name still looks like what it replaces.

Both members are private, so every reference is inside this class. That covers the field initializer, the constructor call, the navigate and write calls in the init method, the write in the function-registration code, and the two `InvokeScript` calls. Because nothing outside the class can see these names, no other file needs to change for this class. The same kind of cleanup probably applies in the LanguageConversion loader, where catch variables named `ass` and `ess` become `ex`. Those are separate local scopes, so reusing `ex` in the nested catches does not clash.

A test should show that behaviour is unchanged. After construction, `bCallFunc` with a known function body should return the same result as before. Registering a function body and then calling it by its returned id should give the expected string. A clean build is the main check that no reference to `webser` or `iniX` is left behind.